When a filter throws, the error page puts the exception message, the exception details and the stack trace into the HTML as they are. If that text contains characters such as <, > or &, the browser reads them as markup. Parts of the error vanish or the page layout breaks, right when someone needs to read it. These values should show on the page exactly as written.

The error page starts from the template returned by ErrorPage.GetErrorPage(context). Each $placeholder is then filled by a plain StringBuilder.Replace. $title gets exp.Message, $exception gets exceptionMessage and $stack gets exp.StackTrace, all unchanged. Those three are the fields that carry free text from the failing code. Compiler-generated names such as lambda methods in a stack trace, or a message quoting a tag, turn into HTML. The other fields are fixed strings, an enum name, process details and version numbers, so I focus on the three free-text values. $processAccount and the $instance value probably deserve a quick look too.

I'll HTML-encode each of the three values at the point where it goes into the page. I'll use WebUtility.HtmlEncode from System.Net, which needs only a using directive. Editing the template won't help, because the problem comes from the inserted data, not the markup. StackTrace can be null. HtmlEncode passes null through, and StringBuilder.Replace should then treat it as an empty string, so that case probably behaves as it does today. A test should throw from a filter with a message like "<b>x & y</b>" and check that the page contains the encoded entities. It should also check that plain text without special characters comes out unchanged.